The GUI Control base class exposes the same data under many redundant names: several getters for the id, parent, rect and offsets, plus a `size` alias for the rect. Controls and screens mix them freely. I want one name per concept, used consistently everywhere, so the API is easier to read and maintain.

Control currently wraps `id`, `parent` and `rect` in piles of aliases. Id has GetId, getId and SetId. Parent has GetParent and getParent. The rect is reachable through ref properties `size` and `bounds`, and through GetSize, GetRect and others. There are also offset helpers such as GetOffsetX and GetOffsetY. In Text, the constructor calls SetDefaultSize(30, 18). The autoHeight path walks up with GetParent() and parent.GetParent(), and writes the measured height through `size.height`. I'll delete the aliases and point callers at the real members. Text will use `parent`, `parent.parent` and `rect.height`, and setBounds, whose summary says it supplies the size used when the layout gives none. Because `size` was a ref alias for `rect`, writing `rect.height` directly keeps the write landing in the same place. I won't keep the aliases as obsolete wrappers, since that would leave the duplication in place.

Every caller has to move with this, including other controls and client screens that clone buttons and set their ids and offsets. The Width and Height setters now assign widthPercent and heightPercent directly, with the same effect as the removed setWidth and setHeight. SetDefaultSize probably goes away too, so I still need to check for any other uses of it. Tests should pin two things. A Text with no layout size gets 30×18. With autoHeight and a caption, its height follows GuiStyle.CalcHeight at the current width.